Decrypting text in CommonUtility01 is unreliable. Decrypting from a missing file quietly creates an empty file, and when decryption fails the file stays open and locked. Decrypting byte data can come back truncated or with trailing garbage, and any non-ASCII characters are mangled. Decryption should leave no stray files or open handles and should return the full text correctly.

DecryptTextFromFile opens the file with FileMode.OpenOrCreate. If the path does not exist, this creates an empty file, and decryption then fails on it. The FileStream is declared inside the try block, so when an exception reaches the catch, which just returns null, nothing closes the stream and the handle leaks. I'll use FileMode.Open so a missing file throws and goes down the existing null-return path. I'll also declare the stream before the try so the catch can close it when it isn't null. A using block would also work, but closing in the catch keeps the current shape and the null return the same.

In the byte-decrypt method, a single CryptoStream.Read into a buffer sized to Data.Length is not guaranteed to fill that buffer. The leftover zero bytes are then decoded as part of the string. I'll read in a loop until Read returns 0, counting the bytes, and decode only that many. I'll switch from ASCII to UTF-8 so Japanese text survives. That only works if the encrypt side also uses UTF-8, which still needs a look. Tests should pin three cases: a missing file returns null and creates no file, a corrupt file can be deleted afterwards, and a multi-byte string round-trips with no trailing NULs.